Two problems need fixing in the indicator code. First, BiasedVolatility fails on a steady trend. When the price list passes the length guard but never has Length up moves and Length down moves, the backward walk runs off the start of the list instead of reporting that there is too little data. It should return false and zero both volatilities, the same as when the guard fails. Second, VolatilityIndex gives the wrong forward whenever the put is worth more than the call at the closest strike, and then splits the put and call sweeps at the wrong strike. Its result should match the reference VSE calculation.

In BiasedVolatility, the guard only checks that doubleList holds at least 2 * Length prices. After that, the while loop walks back from the newest price until both dubUpsideList and dubDownsideList have Length entries, and nothing bounds that walk. On a monotonic series, for example a steady rise with no down moves, dubDownsideList never fills. count keeps falling until doubleList[count - 1] is read at a negative index, and the call throws instead of answering. The fix is to stop the walk once count reaches 0, because the return at count needs a price at count - 1. After the loop, if either side is still short of Length, the method sets UpsideVolatility and DownsideVolatility to 0 and returns false, the same result as a failed guard. Callers already handle a false return, so a short series should look like that case and not like some new kind of failure.

I could have tried to predict the problem up front by counting up and down moves before walking. But the walk already counts them, and zero returns go only into dubTotalList, which makes any prediction awkward. Bounding the loop and checking afterwards keeps one source of truth. The comments on the guard and the loop need to say that the walk now stops at the first price.

In VolatilityIndex, the strike search stores Math.Abs(CallMid - PutMid) as lowestDifference1 and lowestDifference2. The forward is then computed as strike plus e^(rT) times that gap. Because the gap is always positive, the forward is pushed above the strike even when the put is richer, which gets put-call parity backwards. The fix is to keep the gap with its sign and compare sizes with Math.Abs on both sides. The starting value 999 still works as a bound because its absolute value is itself. With the signed gap, F = K + e^(rT)·(C − P) can fall below the closest strike.

The second defect follows from the first. The put and call sweeps over both chains compare TempStrike against callPriceActual1 and callPriceActual2, which are the closest-gap strikes, not the at-the-money strike. The code already picks the highest listed strike below the forward through indexOne and indexTwo. callPrice1 and callPrice2 are probably the strikes at those indexes, and I need to confirm that before relying on it. When the forward drops below the closest strike, those two strikes differ, so the sweeps must split on callPrice1 and callPrice2. That applies to the less-than test for puts, the greater-than test for calls, and the equality branch that averages the put and call mids at the at-the-money strike, in both expiries. The comments around the forward and the index search need updating to match.

One edge case stays as it is: a chain with no usable strike leaves the closest strike at 0 and the gap at 999. I am not changing that path here.

Tests need to pin down two things. For BiasedVolatility, a short steadily rising slice with a small Length should return false with both values at 0, and the existing too-short case should still zero both outputs. For VolatilityIndex, the existing case where the first call bid is zeroed makes the put richer at the closest strike, so the forward falls below it and the at-the-money strike becomes 105. That case should now give the same 0.2093 that Vix.VolatilityIndex_VSE already returns, so the expected value in that test changes from 0.2089 to 0.2093.